Parsing the device's two-digit-year timestamps depends on the machine's regional settings. Under some cultures the century prefix or the parse comes out wrong or fails, and the code falls back to gs_DATE_FIRST_DATE. Conversion should give the same result whatever the system culture.

Right now the century prefix comes from DateTime.Now.ToString("yyyy"), and its first two characters are taken. That call uses the current culture. Under a culture whose default calendar is not Gregorian, such as Thai Buddhist, the year string differs and the prefix is wrong. The assembled "yyyy-MM-dd HH:mm:ss" string is then parsed with CultureInfo.CurrentCulture. That culture decides the calendar and the separators the format expects, so the same device input can parse differently or throw. When it throws, the catch logs the error and gs_DATE_FIRST_DATE is returned.

The fix is to use CultureInfo.InvariantCulture in both places. The string is built by our own code in a fixed layout, so its meaning should not follow the user's locale. Changing only one of the two calls would leave the prefix and the parse out of step.

A test should run the conversion under a non-Gregorian culture such as th-TH and under a plain one such as en-US. Both should give the same DateTime for the same input, with and without seconds.